The code that handles identifier status and events received from the control units compares against raw numbers: status values 0, 1 and 2, and event natures 10, 40 to 48, 70 and 71. These are hard to read and easy to get wrong. We want these values to have meaningful names, without changing any stored value or behaviour.

Today Identifiant keeps its status as a plain number in the Statut column, with 0 meaning in service, 1 suspended and 2 theft. Evenement stores Nature as an int. The event processing probably tests literal values: 10 for an accepted passage with the holder present, the 40–48 range for reader state events, and 70/71 for automation state changes, where 70 means active. Magic numbers like these are scattered and unexplained, so I want a named enum nested in each class, holding only the values the processing really uses and carrying the existing numbers exactly.

I am keeping the Nature field as an int and not turning it into an enum type. Natures outside these few values still arrive and must stay valid. Call sites will cast to compare instead. Because the range is closed at 48, FinRegleTempoPassage1 and FinParcours3 mark the bounds, and the checks must keep both ends inclusive. The call sites elsewhere still need to be switched over, and each one should be checked to keep its current comparison. A test should confirm that the enum integer values match the literals they replace, including the 48 bound.